The ground-vs-raster scatter diagram picks its raster and ground sensors with filters built on the old generic SensorType and MeasurementType enums. The point-sensor model now uses Beldaza's own point-sensor and ground-measurement types, and in that model a null SensorType means RemoteSensor. The sensor combo boxes should filter on those same types so that the right sensors show up.

The raster-sensor combo keeps rows of the PointSensors table whose SensorType is null or equal to SensorType.Generic. The ground combo keeps rows whose SensorType is RainGauge or Disdrometer and whose MeasurementType is Rain or Discharge. The point-sensor model now reads a null SensorType column as BeldazaPointSensorType.RemoteSensor and writes null back when RemoteSensor is set. So the raster filter should treat null or RemoteSensor as a raster sensor. The ground filter should list BeldazaPointSensorType.RainGauge and Disdrometer, plus BeldazaGroundMeasurementType.Rainfall and Discharge. The filters compare raw ints, so the cast values must match what the model stores. Mixing the old enums with the new ones would quietly pick the wrong rows if their numbers differ. I keep TableFieldIsNullOrEqualsFilter for the raster side, because null is a real stored state meaning RemoteSensor. Checking only for equality would drop those rows.

Other code still using SensorType, MeasurementType or the Beldaza.Core.Measurements.Rain namespace probably needs the same move. The usings in this file need a look too. A test should fill PointSensors with a null row, a RemoteSensor row, a rain gauge with Rainfall, a disdrometer with Discharge, and a rain gauge with some other measurement type. It should then check that each combo lists only the expected sensors.